The mode selection screen code keeps copying `transform` into a local `grp` before looking up the DressUpButton and DishWasingButton children, in the tween-reset code and in both button-animation toggles. The alias adds nothing and makes readers wonder whether `grp` was meant to be some other group object. Tidy this up so the lookups read plainly, with behaviour left exactly as it is.

Right now each of three places does the same thing. The tween-reset section of `ModeSelectionScreen`, `TurnOnButtonAnimations` and `TurnOffButtonAnimations` each assign `transform` to a local `Transform grp` and then call `grp.FindChild` for "DressUpButton" and "DishWasingButton". `grp` is never anything but `transform`, so the indirection is pure noise. The name suggests a separate button group, and that could mislead someone into thinking the buttons live under some other parent. I'll call `transform.FindChild` directly and drop the local. I won't factor the lookups into a helper, because this is meant as a minimal readability pass and the three call sites stay short.

The important edge case is the child name. It must stay "DishWasingButton", matching the scene spelling, as the existing comment says. Correcting the typo would make `FindChild` return null and then throw on `GetComponent`. Only the receiver changes, so the lookups, the `TweenScale.ResetAndPlayForward` calls and the `Animator.enabled` toggles behave the same. The similar cleanup of the temporary in `InstantiateInfoDialogue` is in the same spirit and needs no coordination. There's no new logic to test. A quick check that both buttons still animate on show, and toggle on and off, is enough to confirm nothing changed.